In the Rentarix Doboku reader's page loop, the error-threshold check is written out twice: once for pages rejected by the aspect-ratio test and once for pages that match no known layout. Both copies must stay identical, so a future edit to one could silently make the two rejection paths behave differently. I want one threshold test shared by every unrecognised page, with the loop's results unchanged: the same title, tree and grid pages are collected, and the error-threshold outcome is triggered in exactly the same cases.

Today, a page that fails both aspect-ratio checks increments threatenousPages and then runs its own copy of the test. The test checks whether xmlTotalNumber and threatenousPages both equal ErrorThresholdPageNumber. If so, it nulls titlePages, treePages and gridPages, sets isErrorThreshold and breaks. Otherwise that branch continues. The final else branch, for pages matching no layout, repeats the same increment and the same block. Only that copy carries the comment explaining that one recognised page among the first ten stops the check for good.

My plan is to turn the branches into one if / else-if chain. The shape-rejected branch and the final else will only increment the counter. A single threshold test, with the comment, will sit after the chain. A page already in titlePages keeps its continue, so it still skips the test. I prefer this to extracting a helper method because the block ends in a break out of the loop, and a helper would have to return a flag that the caller then acts on. That would add code instead of removing it.

The subtle point is that recognised pages, such as the new-title branch and probably the tree and grid branches further down, now also reach the test. Their branches do not change threatenousPages, so the test should only fire if the counter and xmlTotalNumber can line up there. I still need to check how xmlTotalNumber advances and whether those middle branches end in continue. A test should cover three cases: an all-unrecognised run reaching the threshold, a mix of shape-rejected and layout-unmatched pages, and one recognised page among the first ten preventing the error.